When postseason player results are sent in batches of up to 300 entries, the entries sent do not match the ones counted, and some are skipped. Any player after the first in a batch is only checked from the slot where that batch started, not from slot 0. Because a batch's end slot is treated as inclusive, the boundary entry can appear both at the end of one batch and at the start of the next. The receiver expects exactly the advertised count of (team, play order, slot, value) entries. Every non-zero record slot must go out exactly once across all batches.

The counting scan saves the cursor into postseasonoldcount and postseasonoldcount2, then walks players from postseasoncurrnetcount. For every player, its inner loop starts at postseasoncurrnetcount2, not only for the first one. So if a batch resumes at slot 17 of some player, slots 0–16 of every later player are never looked at. The write loop repeats the same mistake with postseasonoldcount2. That keeps the count and the payload in agreement, but both are wrong. The write loop also runs j up to and including _currentmatch2. That is 41 for middle rows and the saved end slot for the last row. If the saved end slot is also where the next batch resumes, that entry is written twice. When everything fits (buffercount <= 300), the cursor is set to Count - 1 and 41, which the inclusive reading depends on.

I will use one convention throughout: the end cursor is exclusive and marks the first entry not yet handled. The inner loops in both the scan and the write loop start at the saved slot only when i equals postseasonoldcount, and at 0 otherwise. The write loop's default end becomes 42 with a strict less-than. The last row stops before postseasoncurrnetcount2. The finished state becomes (Count, 0), which means one past the end. I could keep the inclusive form and add one to the resume point instead, but exclusive ends make empty ranges and the finished sentinel easy to express. Fixing only the row reset would still leave the duplicate at the boundary.

The write loop's outer bound stays i <= postseasoncurrnetcount, so with the finished sentinel it reaches i == Count. At that row _currentmatch2 is 0, and the inner loop starts at 0, or at postseasonoldcount2 if that row is also the first. In both cases the condition fails before RemainMatchPlayerList[i] is indexed, so nothing goes out of range. I still need to check the code in the limit branch where the cursor is saved once buffercount passes 300. It must record the first uncounted (i, j) and not the last counted one, or the exclusive reading will drop an entry. Whatever decides that all batches are done may also compare against Count - 1 and need updating.

A test should build several players with non-zero slots spread across all 42 positions and enough entries to need several batches. It should check that every non-zero slot is sent exactly once in order, and that each batch's short count equals the entries it writes. It should also cover a batch boundary that falls in the middle of a row, one that falls exactly at a row boundary, and a single batch under the cap.